When saved times are loaded, the HEART entry is read as though it were an absolute deadline. The stored value is really the seconds left, so heart refill timing comes out wrong after loading. HEART should be handled the same way the shoe time already is.

Today, when a HEART entry is parsed, the loop subtracts Time.realtimeSinceStartup from the stored value. It stores the difference, or 0 if that is not positive. That treats the saved number as a deadline on the realtimeSinceStartup clock. The shoe time, according to the existing handling, is saved as seconds left and turned back into a deadline by adding realtimeSinceStartup. With HEART going the other way, a heart that had time remaining comes back as a shrinking or zeroed value, and it is probably compared against the clock incorrectly afterwards. Other types are stored unchanged, and that stays the same.

I'll make HEART mirror the shoe conversion. A positive seconds-left value becomes itself plus the truncated realtimeSinceStartup. A value of 0 or less means the time is already up, so it stays 0 and never becomes a deadline that is already past. I'll update the comment to match. A test should pin two things. First, a HEART with N seconds left loads as roughly the current realtimeSinceStartup plus N. Second, a HEART saved as 0 loads as 0.